The controls side chosen in Options is written to player prefs, so it survives a restart. It should not: the choice should hold for the current run, including in a level, and the next launch should start with left-hand controls again. Separately, switching vibration off sends no analytics event, although music and the controls choice do. The toggle should be reported the way music is, so the analytics show how players use these options.

Today `GlobalValues.leftControll` is a property backed by PlayerPrefs under "RightControll": 1 means right, and a missing key reads as left. That is why the controls choice outlives the session. The fix is to make it a plain field that starts as true, so every run begins with left controls and a choice lasts only for that run. I could keep the property and clear the key at startup, but that still reads and writes prefs for a value that is not meant to last. A plain field is simpler. Any "RightControll" key already saved on a device will just be ignored, which is fine. Whatever reads `leftControll` during play should be unaffected, since the name stays the same.

For vibration, `OptionsController.VibrationOn` and `VibrationOff` only set the global flag. I'll have both post to the Flurry controller with the new state, as the music handler probably does. I still need to check that a vibration posting method exists there and logs as "Vibration {status=off}".

The test should pin down three things. Tapping VibrationOff logs "[analytics] Vibration {status=off}". After choosing right controls, entering a Jungle level and dragging a touch upward on the right side of the screen (probably the side right-hand controls use) moves the tank up. After a restart that keeps the data, the Options screen shows the left-control image active again, while the music, sound and vibration toggles stay off.